Several test methods in the FennoTra.Tests suite have names that begin with codes such as E3_, E12_, E17_ or M7_. These codes are unclear to anyone reading the test runner output or the code. The numbering is also uneven: E12 appears on two unrelated tests, and M7 on several. Each test should be named only for the behaviour it checks, in the same Portuguese descriptive style the names already use, with no code in front. The tests' bodies and what they check should not change.

In this file the editor tests for the sales rep, recipient, address, delivery location, carrier, payment, invoice and duplicates, and referenced notes all carry a code prefix before a readable Portuguese description. Examples are E3_vendedor_por_F11_e_codigo_desconhecido_avisado and E16_fatura_e_duplicatas_acrescentadas_parceladas_editadas_e_removidas. The description already says everything. The code adds nothing a reader can use, and it can mislead: E12 covers both the recipient-by-CNPJ test and the address-by-CEP test, so it is not even a unique key. In the other test files the same codes repeat, with M7 on three different parameter tests. Whatever list these codes once indexed, the names shouldn't depend on it.

My plan is to drop the prefix and capitalise the first word, which gives names like Vendedor_por_F11_e_codigo_desconhecido_avisado. A cleaner numbering scheme is one option, but that keeps the same coupling to an outside list and breaks again as soon as tests are added or moved. A trait attribute could hold the code, but nothing in the suite seems to filter on it, so I'm not adding one. Only method names change. The Fact attributes, the method bodies and the parameter lists stay exactly as they are.

The same change applies across the sibling test classes: the orçamento import test, the item and fiscal-operation tests, the emission, cancellation and homologation tests, and the main-list and parameter tests, including theories with parameters. After renaming I still need to check that the new names don't clash within a class. It is probably also worth searching the project for any build script, filter or documentation that selects tests by the old prefixes. No new test is needed. The existing tests should still compile, be discovered under the new names, and pass as before.